Several problems in the Excel and CSV helpers cause data loss or silent failures. Files named in upper case, such as "BOOK.XLSX", are rejected. A numeric header cell breaks the read. Re-exporting a shorter table into an existing sheet leaves old rows at the bottom. CSV export breaks on values that contain commas, quotes or line breaks, and on empty dates. The CSV reader cannot read those values back. All of this only goes to the log, so callers cannot tell. The exports and the CSV import should report success or failure to the caller, and these cases should round-trip correctly.

Today the reader and `CreateEmptyWorkBook` choose XSSF or HSSF with a plain `IndexOf(".xlsx")` or `IndexOf(".xls")`. That check is case-sensitive, so "BOOK.XLSX" falls through to the throwing branch. I can keep the existing order, ".xlsx" before ".xls", and make both checks ordinal ignore-case. The header loop reads `StringCellValue`, which throws on a numeric cell. Using `DataFormatter.FormatCellValue` with the evaluator that is already built gives the text shown in the cell, including for formula cells. That seems better than branching on cell type myself.

`ExportToExcel` reuses an existing sheet and overwrites it from the top. When the new table is shorter, the old tail stays in the sheet. The header sits on row 0 and data fills rows 1 through `data.Rows.Count`. So after writing, I remove every row from `LastRowNum` down to, but not including, `data.Rows.Count`. I skip null rows, and I have to do this before the workbook is written back. I'd rather remove the surplus rows than recreate the sheet, because recreating would drop any other content or formatting the user put on the sheet.

The two exports and the CSV import return void and swallow exceptions into `LogStorage`. I'll change `ExportToExcel`, `ExportToCsv` and `CsvToDataTable` to return bool. Each returns false from its catch and true at the end. A missing CSV file also returns false. Callers that ignore the return value still compile, but I should probably check the call sites anyway. In `ExportToCsv` the stream and writer are declared inside the try, so a throw partway through leaves the file open. I'll move them out and close both in a finally, null-checked.

On the CSV side, fields are concatenated raw. I'll add a small quoting helper. It wraps a value in quotes and doubles any inner quotes, but only when the value contains a comma, quote, CR or LF. It applies to column names, ordinary values and the bracketed "平台编号" values, so plain values stay byte-for-byte the same. An empty `DateTime` is `DBNull`, and `Convert.ToDateTime` throws on it, so I'll write an empty field for it. On read, an empty date field becomes `DBNull`.

The reader splits each line on commas. It cannot honour quotes or line breaks inside a field. Rather than write my own quote-aware splitter, I'll use `TextFieldParser` with a comma delimiter and whitespace trimming off. The old code trimmed the whole line, so leading and trailing spaces in first and last fields change meaning slightly. The parser probably also skips blank lines, as the old code did. The header rule "always drop the last field" now has to be "drop it only if it is empty". The exporter ends lines with a comma, but a hand-written file may not, and the old rule would lose its last column.

The tests should cover these cases. Export twice to "BOOK.XLSX" with fewer rows the second time, and check that only the remaining row comes back. Set the header cell to a number and check that the column name reads "2024". Check that an unsupported name like "book.txt" returns false. For CSV, round-trip a value containing a comma, quotes and a newline alongside a null date. Read the file into an untyped table and confirm the columns are exactly Name and Time. A non-numeric value in an int column should make the import return false, and so should exporting into a missing folder.